Encrypting the connection string reads ICM.exe.config from beside the executing assembly but writes the result to the application base folder. When those folders differ, the real config is never updated and a stray copy appears. The encrypted file should replace the one it was read from.

In EncryptConnectionString the path `config` is built from the directory of the executing assembly, the file DbUtils reads, and `File.ReadAllLines(config)` reads it. The write, though, goes to `Path.Combine(sPath, "ICM.exe.config")`, where `sPath` is `AppDomain.CurrentDomain.BaseDirectory`. When the assemblies sit in a private bin folder under the base directory, the edited lines land in a new file in the base folder. The config DbUtils uses keeps the plain connection string. The fix is to write back to `config` and drop `sPath`, which nothing else uses. I won't switch both paths to the base directory, because the reader is DbUtils and it wants the file beside the assembly. I'll also update the comment.

The test should run in a separate AppDomain whose ApplicationBase is a temp folder, with the assemblies and the config in its bin subfolder via PrivateBinPath. It should check that the bin config was rewritten with the old value commented out, and that no ICM.exe.config appears in the base folder.